When an object has no rn, its rn is derived from its dn by taking everything after the last slash. This breaks for dns whose last segment contains a bracketed value with slashes, such as a relation pointing at another dn: only the tail inside the brackets is kept. The derived rn should be the full last segment of the dn, both when writing XML and when reading it. This matters because a wrong rn corrupts serialized objects.

Both the XML writer and the attribute reader here fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. That greedy pattern strips up to the final slash anywhere in the string. ACI-style dns nest other dns in square brackets, for example something like "uni/tn-a/rsfoo-[uni/tn-b/x]". For such a dn the fallback yields "x]" instead of "rsfoo-[uni/tn-b/x]". I could split on '/' and walk the pieces, but the same one-line Regex.Replace sits in many generated-looking classes. Keeping it a regex replacement and only swapping the pattern keeps every call site a mechanical edit. .NET balancing groups let the pattern count '[' and ']' and require depth zero at the slash it stops on. The greedy loop then backtracks to the last top-level slash.

Edge cases: nested brackets are handled by the counter. A dn with no top-level slash does not match, so rn becomes the whole dn, as before for slash-free dns. Unbalanced brackets may stop the match early, and that probably needs a look. The same pattern has to go into every class that uses this fallback, in both writer and reader. The nearby comments still say "after the last slash", which is now loose wording. The reader still depends on dn preceding rn, and I am not changing that. Tests should cover a plain dn, a bracketed dn containing slashes, nested brackets, and a slash-free dn.